The completion callbacks in the Dynamics GP service client read and raise delegate fields with meaningless two-letter names such as ag, ah, ai and aj. Reading OnGetBackOfficeRoleListOperationCompleted, you cannot tell which event it raises without searching for the field, and a mismatched field would be hard to spot. The backing fields for each operation's completed event should carry names that say which operation they belong to, across every part of the client. The client should keep behaving exactly as it does now.

Each OnXxxOperationCompleted method follows the same pattern. If a delegate field is non-null, it casts the callback argument to InvokeCompletedEventArgs and invokes the field. For operations that return data, the field gets a typed args object such as GetBackOfficeRoleListCompletedEventArgs built from Results, Error, Cancelled and UserState. For void operations like CreateBusinessObjectUserAssignment and CreateBackOfficeRoleAssignment, it gets a plain AsyncCompletedEventArgs. The logic is fine. The problem is that the fields are called ag, ah, ai and aj here, and ga through ge, gs through gw, fj and fk in sibling files. Nothing in those names links them to an operation.

Because the client is a partial DynamicsGP class spread over many files, a reader of one callback cannot check that it raises the right event. The existing comments, such as the ones explaining that an unattached handler silently drops errors, would read better next to a field whose name matches the operation. The fix is to rename each backing field after its operation in lower camel case: getBackOfficeRoleListCompleted, getBackOfficeRoleByKeyCompleted, createBusinessObjectUserAssignmentCompleted and createBackOfficeRoleAssignmentCompleted in this file, with the same rule in the other parts.

I considered a smaller step: leave the fields alone and add comments mapping each cryptic name to its operation. That keeps the bad names in the code and needs upkeep, so I am not doing it. I also thought about collapsing the methods into one generic helper, but that changes structure and risks behavior. A straight rename keeps every method body identical apart from the identifier. The null check, the cast and the way each args object is built all stay as they are.

The lower camel case names differ from the public event names only in the case of the first letter. C# is case-sensitive, so that does not clash. Still, each new name has to be unique across every part of the partial class, or the build fails or, worse, two operations end up sharing one field. The callbacks are only half of the job. The field declarations and the event add and remove accessors, or wherever these fields are assigned, probably live elsewhere in the class and must be renamed in the same sweep. I need to check each one, because a missed reference is a compile error at best. If the old name is somehow still valid, the event would no longer fire at all. Any reflection or serialization that reads these fields by name also needs a look.

This is not limited to the four callbacks here. Every operation in the client has the same pattern. The applicant interview and test operations, the inventory variance and transfer operations, the warehouse and item lists and the applicant application callbacks all need the same treatment. I will apply one naming rule everywhere so the result is predictable.

For testing, a clean build is the first check that every reference moved. Beyond that, tests should attach a handler to a completed event and drive the completion callback. They should check that the handler receives the right args type with Results, Error, Cancelled and UserState passed through. They should also confirm that a void operation delivers AsyncCompletedEventArgs, and that with no handler attached the callback returns without throwing. A reflection check that each public completed event still connects to its own field would catch operations that end up sharing one field.